When UsePreferredAsMinimum is enabled on this node shape, asking for its minimum size can recurse without end if computing the preferred size in turn asks for the minimum size. It should return a finite size instead of overflowing the stack.

Right now getMinimumSize calls updateInsets and then, when usePreferredAsMinimum is set, returns getPreferredSize(width); otherwise it returns minimumBaseSize(width). The comment says this is so the minimum follows the expanded or collapsed state. If the preferred-size path probably consults the minimum size (for example, to clamp against it), the two calls keep feeding each other and the stack overflows. I'll add an instance flag, inMinimumSize. It is set only while getPreferredSize runs from inside getMinimumSize and cleared in a finally block, so an exception cannot leave it stuck. A nested getMinimumSize then skips the preferred path and returns minimumBaseSize(width).

I could have changed getPreferredSize itself. But I haven't verified that it is the caller, and any other route back into getMinimumSize is caught the same way. Since this is an instance field, the guard assumes layout runs on a single thread. A test should enable UsePreferredAsMinimum and check that getMinimumSize still matches getPreferredSize in both the expanded and collapsed states. It should also cover a shape whose preferred-size computation asks for the minimum, and confirm that call returns without overflowing the stack.